The nested template class that builds the waterfowl blind permit list cells is called `dn`. That name says nothing about what the class does, so the view is hard to read and maintain. It should get a descriptive name, with behavior unchanged.

In this view, LoadWaterfowlBlindTemplate creates a `new dn()` and returns its LoadDataTemplate(). `dn` is a private sealed partial nested class. Its doc comment says it builds one list cell per permit, and every label binds to the cell's BindingContext. The name is unclear, and anyone reading the loader has to jump into the class to learn what it produces. I'll rename it to WaterfowlBlindTemplate so it matches its loader method. That also fits the naming next to it, where LoadLicenseTemplate goes through CreateLicenseTemplate.

The class is partial, so other declarations of `dn` probably exist in other files. Those must be renamed in the same step. If they aren't, the compiler treats them as two separate types and members go missing. I'll search the project for other references to `dn` as well. There is no behavior change, so no new test logic is needed. The existing build and any test that loads the waterfowl blind template and checks that it produces cells should still pass.